When a gameplay round starts with the cylinder angle above 349, the end window no longer begins at the real starting angle. The round can end right away or at the wrong spot. A round should end in the ten degrees after wherever it started, even when those degrees wrap past 360 back to 0.

Right now the state start sets `_baseAngle` to `Mathf.Min(CylinderMovement.Instance.angle, 349)`, so the check in `IsOver` (`angle > _baseAngle && angle < _baseAngle + 10`) never needs values over 360. The cap moves the base, though. If the round starts at 355, the base becomes 349, and since 355 already lies between 349 and 359, the round is probably over almost at once. The real finish, just past 355 and wrapping to small angles, is never the target.

I'll store the true angle and handle the wrap in the check. I keep the existing window and add a second clause, `angle < _baseAngle - 350`, which covers the part of the window that falls past 360. Starting at 355, that means below 5. For bases under 350, the threshold is zero or negative, so the clause probably never fires, assuming the angle stays in 0 to 360. Because `&&` binds tighter than `||`, no parentheses are needed. Tests should pin down a base of 100 (ending between 100 and 110), a base of 355 (not over at 355 itself, over at 358 and at 3, not at 6), and a base of exactly 350.